In the hashing worker thread, the flag that tracks whether any file failed is named HasErrors. It differs from a per-file local, hasErrors, only by letter case, which makes the save-enable logic easy to misread or break. Rename the run-wide flag so the two are clearly distinct, with no change in behaviour.

Inside the thread delegate, a run-wide boolean HasErrors starts as false. It is set to true whenever a file's local hasErrors is true, and that same check also colours the file's row red instead of blue. After hasher.Dispose(), the invoked block sets bntSave.Enabled = !HasErrors. The two names differ only in capitalisation. C# accepts that, but a reader can easily confuse them, and a slip in the loop could tie Save to the last file's result instead of all files. The comment there says Save must stay disabled after any single failure.

I'll rename the outer variable to anyFileHasErrors, which says it accumulates across files. I'll leave the per-file hasErrors alone, since it is probably used in more places in the loop. The rename covers the declaration, the assignment in the loop and the bntSave.Enabled line. Nothing else in this file should refer to the old name, though I'll check. Behaviour stays the same, so a test only needs to confirm that one failing file among several still leaves Save disabled.